Three small game-flow problems. The water height used for drowning and boat buoyancy only matches the level when someone sets it by hand. After a new round, cars keep the speed and spin they had before. The player's inactivity time isn't refreshed when the race begins.

Today the static Game.waterY is never taken from the level's water object. Tests have to assign it and restore it themselves, and a real level gets whatever value was left over. I'll set it in Awake from water.transform.position.y whenever a water object is assigned. Since it is static, a level without water keeps the previous value, so the test scene setup should reset it to 0. The underwater and boat tests can then just place the water object at the height they want.

The per-car reset loop, probably for nextRound, calls revive and initPos but leaves the rigidbody's momentum alone, so a car that was driving slides off its spawn. I'll zero rb.velocity and rb.angularVelocity right after initPos. A test should drive the car, send nextRound, check the velocity is zero, and check the car stays within a metre of its team spawn. Where the race starts and freeze mode ends, I'll also stamp player.timeOfLastActivity with Time.time, guarded by a null check on player. That way the time spent waiting in the countdown probably no longer counts as idling.